The dispatch-number autocomplete method in the delivery challan approval page collects its suggestions into a list called `currencies`. The name looks copied from some other lookup and misleads anyone reading the code. The clear routine also uses a bare `s` as its empty-value holder. Rename both so the code says what it does. Behaviour must stay exactly the same.

The search method calls `clsDeliveryChallan.fncSearchDispatchNoForDCApproval` with "SearchDispatchNo" and the prefix. It loops over the returned rows and adds an entry for each one. The entry is the trimmed `DispatchNo` value, a pipe, and the same value again. The `finally` block then disposes the DataTable, and the method returns the list as an array. Nothing in this flow is about currencies. The list holds dispatch numbers, so `dispatchNos` is the honest name. In `fncClearAllTextBox`, a local `s` holding an empty string is assigned to the six dispatch-related text boxes. `sClear` says why that value exists.

I am keeping this strictly to renames. The duplicated "value|value" format is probably what the client-side autocomplete expects as label and value. The `<= Count - 1` loop bound and the redundant `string.Format` calls could be tidied, but doing so in a readability change would blur its purpose. Both renamed variables are method locals, so no other code depends on them. Every use inside each method has to be updated together: the declaration, the `Add` in the loop, and the `ToArray` return. Otherwise it will not compile. A test should confirm that a prefix search still returns the same "DispatchNo|DispatchNo" strings in the same order, and that clearing still empties all six text boxes.